The scan dialog that the scene's effects build cannot be found by any script. The Fungus story needs a command that says a line on that dialog, with clickable spans that each lead to a block. For that, the dialog must be reachable the way the other shared screens are.

Today `Effects` takes only the canvas. It builds the scan dialog and drops the result, so nothing registers it with the `DryProxy`. The new scan-say command will look the dialog up through `DryProxy.Instance.DefaultFor<DryScanDialog>()`. With the dialog missing from the proxy, that lookup probably fails. The menu, choice, preview and other screens already go through `Register(proxy, ...)` in the scene builder. The clean fix is to do the same for the scan dialog. I will pass the proxy into `Effects` and register what `ScanDialog(canvas)` returns. The other way would be to hand the dialog back from `Effects` and register it in the caller. That would drag an effects detail into the caller's list, so I prefer the first.

For this to work, `ScanDialog` must return the dialog. That still needs a check. The caller also has to pass the proxy. The glitch dialog, demon eyes and eyelids stay unregistered. A test should build the scene and check that the proxy's default `DryScanDialog` is the instance under the canvas.